The sort/group demo starts its group options with a bare literal zero. Like the numeric casts elsewhere in the Demo samples, this hides what the value means. Readers of the sample should see the named "no options" value of the GroupOptions enum, so the grouping code documents itself.

When the grouping dialog is confirmed, the handler collects up to three visible columns into a list. It then builds a JalveVex.Windows.Forms.Data.GroupOptions value, starting from the literal 0 and OR-ing in AddSeparatorRows and CombineColNames according to dlg.UseSeparators and dlg.UseColNames. Finally it passes the value to sortGroupGrid.Rows.Group. C# allows a constant 0 to convert to any enum, so this compiles. But a reader of a demo cannot tell that 0 means "no options" without checking the enum. The same habit shows up in the sibling demos as casts like (ColumnFitMode)3 and (GridStyle)4, which are being replaced with Smart, DataGridView and Diffusion.

I'll initialise the variable with GroupOptions.None, written with the same fully qualified name the surrounding lines use. I'm assuming None is the zero member of that flags enum, so behaviour stays the same. That is worth a quick check: with both dialog boxes unchecked, Group should still get an empty option set, as it does now.